The customize dialog for a 妖術 (enhancements and limitations) can throw a null-reference error. It happens when the 妖術 has no master entry, such as a user-defined one, and when a list selection has no bound row. The dialog should open and behave normally in both cases.

When the dialog is built with a key group, it calls character.GetMasterRow1("妖術", key_group[0]). It then reads rowMaster["妖術系統"] straight away to decide whether the key group is "ユーザー定義". If the lookup finds nothing, probably because the 妖術 is user-defined or its master row is gone, that read fails before the dialog can open. A missing master row amounts to a user-defined case, so I will treat null the same way and enqueue "ユーザー定義". I am not adding a separate error path.

In the selection handler for dgCustomizeList, the selected row's DataBoundItem is cast to DataRowView and passed to SetupInputBox. A row with no bound item, such as the new-row placeholder or a moment during rebinding, gives null there. In that case I will return early and leave the input box and buttons alone. Tests should open CustomizeForm for a user-defined 妖術, select an option, and press 登録 and OK without an exception.